Turning on auto gem upgrade in the mosaic panel with no gems left shows the "no gems" message, but the panel stays marked as auto-upgrading and is never properly stopped. Auto mode should end cleanly in this case so the UI and later actions see it as off.

Right now SetAutoGemUPState assigns bAutoUP = b before any checks. When b is true and ml.Count is 0, it posts message 853016 and returns early. That leaves bAutoUP true, and the AutoOrStop call at the end is skipped. Anything that reads bAutoUP probably treats auto mode as running even though nothing was sent. The fix is to switch the mode off again on that early path by calling SetAutoGemUPState(false) before returning. I prefer that to resetting the field by hand because it reuses whatever the false branch already does, such as gemUPSeleteGemsClear and AutoOrStop.

The final call should become AutoOrStop(bAutoUP) instead of AutoOrStop(b). That way, if the first round fails through a nested stop, the outer flow stops too and does not restart auto mode with a stale true. A test should check that enabling auto with an empty ml list leaves bAutoUP false and that AutoOrStop runs with false.